After a client printer installation finishes or is aborted, calling InstallAsync again on the same model can fail. It can throw "installation already running", or it can start with an already-cancelled token. Users need to be able to retry or reinstall without recreating the model.

Right now InstallAsync refuses to start whenever installationTask is non-null. The comment says that field is cleared in install_ProgressChanged once the task completes. So if a caller awaits the task and immediately calls InstallAsync again, the field may not have been cleared yet, and the call throws ClientPrinter_InstallationAlreadyRunning. Relying on the progress handler to reset state is fragile. The task itself already knows whether it has completed, so I'll treat only a non-completed task as running.

There is a second problem. AbortInstall cancels cancellationTokenSource, and that same source is reused forever, so every later install gets a cancelled token. Before starting, if cancellation has been requested, I dispose the source and create a fresh CancellationTokenSource. A test should await InstallAsync twice in a row, then call AbortInstall and install again, all without throwing.